On the board work orders screen, two things go wrong. First, when the filter is reset, the "All" and "Open" toggles are switched off through their normal setters. That fires the toggle handling a second time, with side effects the reset does not want, before the button colour is restored. The toggles should simply appear off and the filter button should return to the customised background colour. Second, on phones whose region uses a date separator other than "/", the from and to dates in the work order request come out in the wrong form. The dates must always be sent as month/day/year with slashes.

In the branch that resets the filter, the view model assigns IsAll and IsOpen through their public setters. The setters run the toggle handler, which the existing comment says turns the filter button silver while either toggle is on. It may also do other work, such as reloading or touching the filter state, which still needs a look. Using the setters inside a reset therefore re-enters logic meant for user taps. I will write false straight into the backing fields, _isAll and _isOpen, so the handler does not run. I then raise PropertyChanged for IsAll and IsOpen so the bound switches redraw as off. I also raise it for ShowFilterCommand, because a binding probably depends on the toggle state through it. Only after that do I set FilterButtonColor from the customisation resource, which keeps the comment's order intact. I prefer this to adding a "suppress handler" flag, since the reset is the only place that needs to skip the side effects.

The date problem sits in how the request is built. FilterCriteria.FromDateTime.Date.ToString("MM/dd/yyyy") runs under the current culture, and in a custom format string "/" is the culture's date separator, not a literal slash. On a German device, for example, it would produce dots. Passing CultureInfo.InvariantCulture makes both FromDate and ToDate always use slashes, and it also fixes the digits and calendar. That is simpler than escaping the slash, and it states the intent clearly. The other fields of the request, including txtContactType and numWorkOrderStatusID, stay as they are.

Tests should cover several things. Resetting while either toggle is on leaves IsAll and IsOpen false, raises change notifications for both, and ends with the customised colour rather than silver. Under a non-US culture, the request carries dates like 03/07/2024.